The slope offsets for the two ends of the ZXL section read their widths straight from the parameter dictionary instead of using the width values the drawing method already works with. If the two disagree, the slope geometry no longer matches the rest of the shape.

Right now ZXLL_0 and ZXLL_1 are computed as d["ZXLW1"] and d["ZXLW2"] divided by Math.Sin(angle). So the slope run depends on the raw dictionary entries. The method probably also has local ZXLW1 and ZXLW2 values earlier on that the other geometry uses. Those locals may be defaulted or adjusted, and any such handling is skipped by the direct lookup. The offsets can then drift from the widths used for the rest of the outline. If a key is absent, the lookup probably also fails where the locals would not. I need to confirm those locals exist and are in scope at this point.

The fix is to divide the locals by Math.Sin(angle) instead of repeating the lookup. That gives one source of truth and needs no new plumbing. The comment's example still holds: a width of 1 at 30° gives a run of 2. A test should give a width whose local value differs from its raw entry and check that the slope run follows the local value.